The shared AlbeTor lookup helpers, covering families, brands, merchandise categories, classes, natures, models, packaging types, warehouse causals and movement or receipt lines, sit under the warehouse (Magazzino) namespace. Yet registry, sales, operations, bill-of-materials and common code all rely on them. Every caller should reach them from the common area instead, so that these modules stop depending on warehouse for general-purpose lookups.

In this file, the switch on TipoClassificazioneArticoli fills each row's Descrizione. For Famiglia it calls Pellarex.Magazzino.AlbeTorCommon.GetFamiglieProdotto, for Marca GetMArcaArticolo, and for CategoriaMerceologica GetCategoriaMerceologica, each with mServerCommand.AlbeTor and riga.Valore. The Nessuno case does nothing. The class is moving to Pellarex.Common, so all three calls need to point at Pellarex.Common.AlbeTorCommon. The method names, arguments and the way Descrizione is set stay the same.

I keep the fully qualified form rather than adding a using directive. A using could clash with another AlbeTorCommon that may still exist, and the full name keeps this file consistent with the other callers I'm updating in sales, operations, bill of materials and common. I also keep the odd casing of GetMArcaArticolo, because renaming it would spread the change further. Every remaining Pellarex.Magazzino.AlbeTorCommon reference in the project still needs a search. Tests should check that each classification type still resolves its description and that Nessuno leaves the row untouched.